The IL2CPP invoke wrapper treats the exception slot of `il2cpp_runtime_invoke` as an output that the native call fills in. `ProfilerUtility`'s generic byte-returning call still passes that slot by `ref`, which probably no longer matches the binding. This call site and the others like it need to agree with that signature so the project builds and exception reporting keeps working.

Right now `ProfilerUtility` sets `intPtr` to `default(IntPtr)` and passes it by `ref` into `IL2CPP.il2cpp_runtime_invoke`. It uses `IntPtr.Zero` as the instance and a null argument array. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary` before unboxing the returned box and reading one byte. The same pattern appears in the profiler marker, Burst intrinsics and reflection-data wrappers. All of them are moving to `out` together, so the parameter is probably declared `out` in the binding now, and any `ref` caller would fail to compile.

I'm switching the argument modifier rather than adding an overload. An overload would keep two conventions alive for one native function. I'm keeping the existing zero-initialisation of `intPtr`; it becomes redundant but does no harm. It still needs a look whether the native side always writes the slot on success, since `RaiseExceptionIfNecessary` relies on it being zero when nothing was thrown. A test should pin down two things: a normal call returns the expected byte, and a native exception is rethrown before `il2cpp_object_unbox` is reached.